The clan and game data classes, such as the clan-creation outcome with its optional error and result, currently live under the lanvetor.evtedor namespaces (gameData and clanData). We need them under lanvetor.rambo instead, so code written against lanvetor.rambo.gameData and lanvetor.rambo.clanData finds these types. The move must be complete and consistent: a type left in the old namespace, or still referred to there, breaks the build or splits the API across two roots. Field parsing, null handling and the change events must behave exactly as they do now.

Right now this class is declared in lanvetor.evtedor.gameData and imports lanvetor.evtedor.clanData. Every mention of its result type is written as a fully qualified global::lanvetor.evtedor.gameData.CreateClanServiceData_result. That includes the constructor, which builds a result when the payload has a "result" field, and the resultChanged event. It also covers the backing field, the property and _get_result. In the setter path, a null value clears the result and any other value builds a new one before firing resultChanged.

Because these names carry the global:: prefix, moving the namespace declaration alone does nothing for them. Each one points at the exact old location and stops resolving once the types move. So I rewrite the namespace declaration, the using directive and every qualified reference together. A using alias would not help, since an alias reaches only its own file and the old fully qualified names would still be broken. Keeping both namespaces side by side would duplicate the types. A plain, thorough rename is the only option that stays consistent.

The namespaces move as a set. CreateClanServiceData_result, GetClanServiceData, GetClanServiceData_purpose, ContractSlotData, ContractData and ContractState move into lanvetor.rambo.gameData, and ClanData moves into lanvetor.rambo.clanData. The companion files I'm editing already point at those new locations, but every other file that names lanvetor.evtedor still needs a search and a look. Anything that finds a type by its name as a string, such as reflection or a serializer lookup, would not show up as a compile error, so that needs checking too. The field names like "result" and "error", the numeric hashes passed to Runtime.getField, and the haxe.lang and elravan.clientapi references stay exactly as they are. The logic is untouched, including the absence of a null check before the ClanData constructor in the companion classes.

A test first needs the project to compile with no reference to lanvetor.evtedor left anywhere. It then creates this class under its new namespace from a payload that has "result", and checks that result is a lanvetor.rambo.gameData.CreateClanServiceData_result with its clan and spendReal read correctly. Setting result to null should clear it and raise resultChanged with null. Setting it to a value should build a fresh object and pass that object to subscribers.